When an email login or registration fails, hits a duplicate email, or has no internet connection, the request handler clears the stored user ID and access token. It clears them under the old "BigTimeUser…" key names. The app now stores the user's ID and token under "SelleLinUser…" keys. So these failure paths leave the real credentials in place, and the app can keep treating a failed login as signed in. Every failure path should clear the keys the app actually uses now.

In this email request handler, every failure path calls NetworkID.DeleteID("BigTimeUserID") and NetworkID.DeleteID("BigTimeUserAccessToken"). Those paths are the duplicate-email simple dialog, the two EMAIL_FAIL special popups, and ResponseStatusNoInternet. It then calls OnCallFailed or the base handler. The other request handlers, the Facebook login, the birthday check and the second email flow, are moving to "SelleLinUserID" and "SelleLinUserAccessToken". A mini-game save key also now reads PlayerPrefs "SelleLinUserID". If this file kept the old names, it would delete keys that nothing writes any more. A failed email login would then leave the current ID and token behind.

The fix is a plain rename of the two string literals at all four sites. I'm keeping the literals instead of adding shared constants. Every neighbouring handler uses literals too, and pulling them out here alone would be inconsistent. That refactor belongs in a separate pass over all handlers. The order stays the same: delete the keys first, then call the failure callback or base.ResponseStatusNoInternet().

I should probably also check whether anything still reads or writes the "BigTimeUser…" keys, such as NetworkID itself or migration code. Existing installs may still hold values under the old names, and whether those need clearing is worth a look. A test should store the ID and token under the new keys and trigger each failure branch. Those branches are the duplicate email, the failed status in both places, and no internet. The test should then assert that both keys are gone and that OnCallFailed fires.